On turning map patches (the Ro_TR and Ro_TT types), the turn stops short: the patch ends at 80 degrees instead of a right angle, so the track is misaligned after every turn. A turn should rotate the patch by exactly 90 degrees.

In CheckTurnControler, each frame of a turn adds _angleChange to _angleCount and rotates the patch around mapscript._CenterObj. The turn ends, with no rotation, on the frame where _angleCount goes above 90. With the default step of 20, the patch rotates at counts 20, 40, 60 and 80. The fifth frame reaches 100 and only resets _angleCount and sets the player's _TurnDirection to straight. If each frame rotates by _angleChange, which is probably the case, the total is 80 degrees. The cause is that 90 is not a multiple of 20.

I could clamp the last step so the count lands on 90. The smaller fix is to change the default to 30, which divides 90: the patch rotates at 30, 60 and 90, and the fourth frame reaches 120 and ends the turn. Because the check is strictly greater than 90, the frame at exactly 90 still rotates. Any future value must also divide 90. _angleChange is public, so scenes or prefabs that override it in the inspector may still hold 20, and those need a look. I will update the comment to match. A test should check that the cumulative rotation after a full turn equals 90 degrees and that _angleCount returns to 0.